Left-clicking a part in the view does nothing useful by itself: it only raises a generic model-click event, and only when nothing is selected. With no tool active, a left click on a part should open its part info. Clicks on supports should follow the same rule.

Right now, when the pick lands on a part and the button is MouseButton.Left, the handler raises ToolBarRegistry.ModelClick and returns, but only if AppHost.SelectedObject() is null. The support branch (picked is AttachableBase) uses the same selection check before raising SupportClick. So two things are off. The click never reaches part info directly. And the gate asks "is something selected" when it should ask "is a tool active". That means a click that happens during tool use can still fire these events.

I'll activate ToolBarRegistry.PartInfoTool with ActivateWithArgs. I could leave ModelClick in place and hang a handler off it, but that adds a step and leaves the intent hidden. I'll also change both branches to the same new gate, AppHost.GetPrinters() == null. Its name is unclear, so I still need to confirm it returns null exactly when no tool is active. I'll update the comment to match. Tests should check three things. A left click on a part with no tool active opens part info. A left click on a support raises SupportClick. Neither happens while a tool is active or when a non-left button is used. Anything that listens to ModelClick probably needs a look, because it will no longer be raised from this path.